In IgnoreCollisionWithSpawner, the GameObject that gets looked up from spawnedBy is held in a variable called obj. The same generic name is used for the parameters of IgnoreCollision and UnignoreCollisionAfterDuration. Readers have to trace the lookup to learn that this object is the spawner and not the spawned object. In a class that deals with exactly those two objects, that ambiguity is easy to misread. I'd like names that say which object is meant, with no change in behaviour.

Right now OnStartServer and OnStartClient look up the object behind spawnedBy with NetworkServer.FindLocalObject or ClientScene.FindLocalObject. They store it in a local named obj and pass it to IgnoreCollision. When duration is non-zero, they also pass it to a coroutine, UnignoreCollisionAfterDuration. Both helpers take a GameObject named obj, null-check it, and read its Collider2D. The component's own colliders come from GetComponentsInChildren. So in the same method "obj" is the spawner, while the spawned object is the implicit this. That's where the confusion comes from.

The fix is to rename obj to spawner everywhere: both locals and both helper parameters. Everything about the code's behaviour stays the same. The null checks still cover a lookup that comes back empty or a spawner destroyed during the WaitForSeconds. The zero-duration case still skips the coroutine, and the lookups are untouched. I'll keep the existing method names, since they already describe what they do. I'll also leave the comments, which already talk about "the spawner". The new name makes the code agree with them. I considered a name like spawnerObject, but the type already says GameObject, so plain spawner reads fine.

ReflectByContact has the same kind of naming issue. There obj holds a Rigidbody2D, so I'll rename it to rb there, again with no change in behaviour. These are local and private names only, so nothing outside either class needs updating. No new test is needed. Existing behaviour should stay as it is: collisions ignored with the spawner, and restored after a non-zero duration.